The HDLLineUpUI class uses throwaway local names that hide what the values are. In the setup code the compact position name for each card slot sits in a variable called `text`. In the attack line-up refresh the pitcher row's index sits in `num`. Anyone reading these methods has to trace each assignment to learn what the variable means. That slows down review and makes mistakes more likely in code that is already dense with scene lookups. The locals should get names that say what they hold. Behaviour must stay exactly as it is: same scene object names, same label text, same activation order.

In the setup code, HDLLineUpUI builds `m_PlayerCard` as an array of ten `PlayerCardDisPlay_s`. For each index from 0 to 9 it calls `Utility.GetCardPositionCompactNameEx(i)`, stores the result in a local named `text`, and finds a scene object called "Position{0}Card" with that value filled in. `text` is declared outside the loop and starts as `string.Empty`. Inside the loop its only job is to carry the compact position name into the `string.Format`. The name says nothing about that.

The second spot is in the attack line-up refresh. A local `num` starts at 0. In the switch on `hdlsceneManager.m_InningType`, the branch that fills in the away batting side sets it to `m_awayPitcherRot + 1`. The `eIT_BOTTOM` branch sets it to `m_homePitcherRot + 1`. After the batting-order rows are filled, `num.ToString()` becomes the text of the "Index" label on `AttackLineUpList[9]`, which is the pitcher row. So `num` is the number shown for the pitcher, and I'll call it `pitcherNumber`. For the first variable I'll use `positionName`, because the loop already calls the value a compact position name.

I'm only renaming, not restructuring. I could move the string declaration into the loop or drop the local altogether and pass the call straight into `string.Format`. That would also make things clearer, but it is a bigger edit than a rename. Keeping the declaration, its `string.Empty` initializer and the `0` initializer for the pitcher value means the only difference is the identifier. Someone can check that by eye, with no need to reason about scope or evaluation order. The surrounding comments already describe the behaviour in terms of position names and the pitcher row, so the new names bring the code in line with them.

A few edge cases matter. If `m_InningType` matches neither branch, the pitcher value stays 0 and the label shows "0". The rename keeps that exactly, because the initializer is untouched. The "+ 1" offset stays, so a rotation of 0 still shows "1". The scene lookups still build the same strings, and each `GetComponent` still depends on all ten objects existing. Neither new name clashes with anything else in those methods as far as I can tell, but I'll confirm that before compiling.

The same kind of rename is happening in sibling UI classes. In HDLMainBoardUI, `text` becomes `inningText`. In DayCheckPopup, `transform2` becomes `endDayItem`. In Rotator, the interpolation fraction `num` becomes `t`. I'll keep the naming style consistent with those. Both locals here are private to their methods, so nothing outside the class needs to change. I'll still search the class to make sure every use of the old names in those two methods is updated, since a missed use of `text` or `num` would either fail to compile or bind to something else.

There's nothing new for a test to check. The useful guard is that behaviour doesn't change. Setup should still resolve the ten position-card objects using the same names as before. After a refresh, the pitcher row's Index label should still read the current team's pitcher rotation plus one for both the away and home cases, and 0 if the inning type matches neither case.